Picking the Apple payment channel in the shop and pressing buy does nothing. The Buy dispatch has no branch for that pay type, so it falls through silently. Players on iOS should be able to buy goods through the App Store purchase flow.

Buy branches on the payType string. It handles "GooglePlay" through GooglePayManager, then SMS, e-wallet, card input and, last, bank channels through CheckIsBankChannel. Anything else falls off the end, which the comment above the chain admits: an unknown type does nothing. A channel reported as "apple" is therefore silently dropped. I'll add a final branch for "apple" that hands data.goodsId to IPhoneNative.StartApplePurchase. It uses goodsId, not paymentId, because the store purchase is probably keyed on the product id. The comment should also name Google Play and Apple as store SDKs. The comparison is exact and case-sensitive: "apple" in lower case, unlike "GooglePlay". I still need to check what string the server actually sends for this channel.

I put the branch after the bank check, so it only sees types that none of the earlier checks match. Whether CheckIsBankChannel could ever claim "apple" needs a look. On non-iOS builds, what IPhoneNative does is also worth verifying. A test should pin down that choosing an apple channel and pressing buy starts the Apple purchase with the goods id. It should also check that the existing channels, such as the Google Play not-supported tip covered by the shop tests, behave as before.